The smithy enchant effects call SoundManager.Instance.PlayJingleSound with bare numbers such as 0, 1 and 4. Nobody reading the code can tell which jingle plays at the start, at source opening, or when items combine. If the sound table order ever shifts, the calls silently play the wrong sound. The calls should say which sound they mean by name.

In EffectEnchantEquipSkill_base, three coroutines play jingles by raw index. The start animation plays 1, ActionSoureOpen plays 0, and ActionItemCombin plays 4. The sibling classes EffecEnchantEquip_base and EffectEnchantJob_base use the same indices for the same moments. EffecEvolveEquip plays 6 on item break. So the meaning of each number lives only in whoever wrote the sound list. I'll cast the named members of BaseSoundController.SoundType.Sound to int at each call site: EquipEnchantResult for 1, PlateOpJound for 0, EquipUpSlot for 4, and EquipEnchantGetItemClose for 6. I'm casting rather than adding an enum overload to PlayJingleSound because that keeps the SoundManager signature untouched. I also still need to confirm that those enum members really sit at exactly those ordinal values.

The spelling "PlateOpJound" is odd, and what it means is unclear. I'll use the member as it is declared instead of renaming it here. For consistency, the sibling effect classes get the same substitution in the same pass. The behaviour must stay identical. A check should assert that each enum member used casts to the integer that was hard-coded before, so a reordering of the enum gets caught.